The data-access layer in Libs has small redundancies that make it noisier than it needs to be, and the compiler and analyzers flag some of them. There are ternaries that return true or false from a boolean condition. There is a list that is built and never used. There is a no-op Select inside a LINQ query. There is a DataSet that is created and then overwritten right away. I want these cleaned up so the code reads plainly and the warnings go away. Behaviour must not change: the same rows map to the same objects, and the same lookups return the same results.

Several spots here do extra work that does nothing. When a POS is mapped from a DataRow, IsProcessing is set through `Convert.ToInt32(dr[isProc]) == 1 ? true : false`. That ternary just repeats its own condition, so the comparison alone gives the same bool. The method that loads stations with "Select * from Station" builds a `List<Station> stations` that, as far as I can see, it never fills or returns. It probably counts or handles the rows some other way, so I should check that nothing further down refers to `stations` before I delete it. The pos-type lookup ends its query expression with `.Select(x => x)` before FirstOrDefault, which is an identity projection. GetEvaluationList news up a DataSet and then overwrites it with the result of `globalDbConn.Query(sql)` on the next line.

In each case I take the smallest edit that keeps the meaning. I drop the ternary and keep the comparison. I delete the unused list. I remove the identity Select but leave the query syntax alone. I assign Query's result directly. None of these touch the null and empty checks that follow. The GetEvaluationList check for a null `ds` or a null or empty Tables is still needed, because Query may return null and the dead `new DataSet()` never protected against that.

The one edge case to watch is the pos-type lookup. FirstOrDefault on a KeyValuePair sequence returns the default pair when nothing matches, and the code compares against `default(KeyValuePair<int, string>)` to mean "not found". Removing the identity Select does not change the element type, so that test still works. A test should pin down that an existing name is matched case-insensitively and trimmed, and that a missing name goes down the not-found path. A second test should check that IsProcessing is true only when the column holds 1.